Skipping a world boss battle sometimes leaves it unfinished: the player presses the skip button, but the battle never ends and the boss HP percentage on the world map never updates. The daily world boss test covers this up by retrying its check for the "85.00%" label in a loop. A skip should always end the battle, and the test should show that it does instead of papering over the failure.

When the skip message comes in, the handler logs, calls StopAllCoroutines so that queued round playback cannot touch a torn-down battle, and then calls ImmediatelyBattleEnd. PlayBattleEnd only runs its end sequence when BattleEndFlag is false, and then sets it. The race is this: the round loop's 0.1 s poll can start PlayBattleEnd just before the skip arrives. The flag is then already true, StopAllCoroutines kills that half-run sequence, and the forced end that follows probably goes through the same guard and does nothing. The battle is left hanging. Adding a second guard or skipping StopAllCoroutines would let stale coroutines keep running. So I clear BattleEndFlag right after stopping the coroutines: the interrupted sequence is dead, and the forced end takes its place. The comment on the guard in PlayBattleEnd also needs updating, because it still describes a normal end followed by ImmediatelyBattleEnd as a double run to block.

The test needs to hit this race reliably. First it waits for the EndBattle label to read "跳过战斗", which means the button is enabled, so the skip is sent while the round loop is polling. Then it waits up to 5000 ms for BattleHandle.m_bEndBattle to become true. That pins down that the battle really ends, rather than trusting the label eventually. After a short sleep it waits, in a single Until call with a limit of 900 and no retry loop, for the HP label to reach "85.00%". The rank checks stay as they are.